Updating an employee's CETIL work history is not atomic. The old records are deleted and the new ones are saved in several steps. If something fails partway, the employee can be left with partial or empty history. The update should either complete fully or leave the previous history untouched.

Right now ActualizarHistoriaCetil first removes the employee's existing rows from CetilHistoriaLaboral_MPP, filtered by CODEMPLEADO. It then goes on to insert the new data, and it calls _contexto.SaveChanges() in several places, some of them inside loops. Each SaveChanges commits on its own. An exception thrown after the delete has been saved, or partway through the inserts, leaves the database half-updated, with old history gone and new history incomplete.

I want the whole method body to run inside one database transaction. I open it with _contexto.Database.BeginTransaction() in a using block and call Commit only after the last SaveChanges. If anything throws, disposing the transaction without a commit rolls everything back. That lets me keep the existing SaveChanges calls instead of restructuring everything into a single save. Those intermediate saves may be needed to produce keys for later inserts, though I haven't checked.

Callers still need a look, in case they already open their own transaction on the same context. A test should force a failure after the delete and check that the original rows for that CODEMPLEADO still exist.